The repeated-pulse trace stops its closing base point at the X axis end, even when the last pulse's period runs past it. The final cycle's rest interval gets cut off. The trace should run on to where the next pulse would start, or to the X axis end if that is later, so every drawn cycle is complete.

Today calcRepeatedPulseTrace adds pulses while the next start stays within xEnd, up to 100, or only one when the period is not positive. It then adds a base point at the later of xEnd and t + td. Here t is probably the start of the last pulse drawn, so t + td is that pulse's end. When the last pulse starts just before xEnd, the base point sits at xEnd and the rest of that period is lost. In the ISO case in PulseTests, the last point lands at 2.0, not at 1.50005 + 0.5.

I will extend the closing point to t + max(period, td) and still take the later of that and xEnd. Using t + period alone would break two cases. When the period is not positive, the point would fall at or before the pulse start. When the period is shorter than td, the point would land before the pulse ends and the trace would run backwards. Taking max with td keeps the old pulse-end point for those cases. The point count does not change, so the length assertion of 10 + 4 * 3 + 1 still holds. The test's last X value must move from 2.0 to 2.00005, and the doc comment needs rewording to match.